The diaphragm test sweep handler uses local variable names that don't match what they hold, which makes the code hard to read and easy to get wrong. The sweep-enabled checkbox value sits in `breturn`, the speaker and mic gains in `indexSelector` and `nextIndex`, and the audio-loop flag in `blink_drive`. The result of each data poll is called `commandRejected`, yet it is true when data was actually read. These locals should be renamed after the UI values and poll results they carry. Behaviour, argument order and protocol calls must stay exactly the same.

The handler sets up a diagnostic diaphragm sweep. It reads the sweep-enabled checkbox, the speaker and mic gain numerics, the audio-loop and track checkboxes, the start, stop and step frequencies, and three spare values. It passes them to `cmds.SetDiagnosticSweepData`, then enables the sweep. After that it polls `cmds.GetCurrentData(sensor)` in two loops, first until `MeasMode` is 2 and then until it is 1 or 3, both bounded by `sweepDeadline`. Several locals have names unrelated to their contents: `breturn`, `indexSelector`, `nextIndex` and `blink_drive`. Worst is `commandRejected`. The code reads `MeasMode` only when it is true, so it plainly means the data read succeeded. Anyone maintaining this could easily invert that condition by mistake.

I'll rename the locals after their sources: `sweepEnabled`, `speakerGain`, `micGain`, `audioLoopEnabled` and `dataRead`. The declarations, the assignments from the controls, the `SetDiagnosticSweepData` call and both polling loops all change together. Argument positions in the call must stay identical: sensor, the sweep flag, speaker gain, mic gain, audio-loop flag, `eof`, start, stop, step, then the spares. The names should be taken from what the UI controls hold, not from what I'd guess the parameters are. I could also rename `eof`, which holds the track-enabled checkbox, but I'll leave it as is. Its role is less obvious and I'd rather not guess. The misspelled control name `numDiaphragmSpekaerGain` belongs to the form designer, so renaming it would reach beyond this file.

I'm deliberately not tidying the loops themselves. Inverting the flag or restructuring the polling would change meaning and risk behaviour in a timing-sensitive sweep. The initial values stay the same, including `dataRead = true` and zero for the gains. The existing comment typos are harmless, and I'll leave them to keep the change focused.

Nothing outside this method refers to these locals, so no other file needs to change. As a check, the values passed to `SetDiagnosticSweepData` for given control settings should be unchanged, in the same order. The sweep should still wait for mode 2 and then for mode 1 or 3, or stop at the deadline. A fake `cmds` that records the call arguments and scripts a sequence of `MeasMode` values would pin both down.